The garage report endpoints in this file no longer compile, and that stops the reports build. Several calls to the shared notes helper pass a named argument the helper probably no longer accepts. The pending-balances query also applies `.AsList()` to the wrong thing. I want the file to build again against the current helpers and to behave as before. The gate-pass and pending endpoints should still mark their notes as payer reports, and the other two should not. Each endpoint should keep its own foreign-document count and truncation flag.

Four endpoints here finish by calling `ctx.Notes(count, withAging: …)`. The gate-pass board and the pending list pass `true`. The ledger-derived report passes `0, false`. The quick report passes its foreign count and `false`. Other report files are being moved onto one naming for the same helper. There, `ingate:` and `count:` become `payerReport:` and `foreignInvoices:`. So the helper's flag parameter is probably now called `payerReport`, and a call naming `withAging` fails to bind. The fix is to rename the argument at each call site and keep the boolean it passes. I should check the helper's signature before relying on that. I'm not changing the helper, because these call sites are the ones out of step with it.

The second error is in the pending query. It is written as `balance.Count == 0 ? [] : await conn.QueryAsync<PendingRow>(...).AsList()`. Member access binds tighter than `await`, so `AsList()` is applied to the task rather than to the awaited rows. That does not compile. Wrapping the awaited call in parentheses before calling `.AsList()` makes the false arm a list of `PendingRow`. That list also gives the `[]` arm its type. A `ToList()` would work too, but `AsList` is already the pattern and avoids a copy.

Behaviour should not move. When `balance` is empty, no query runs and the list stays empty. The SQL text is still chosen by `ctx.Scope.InsuranceInstalled`, and the party, Q and like-escape parameters are untouched. Each endpoint still reports its own foreign-document count to the notes, including the literal zero on the ledger-derived report. The truncation flags stay as they are: `board.Truncated`, `false`, and `total > max` against the fetch cap.

The real check is that the project builds with these and the sibling files together. After that, a test should call each endpoint and assert three things. First, the notes' payer-report flag is true for the gate-pass board and pending list, and false for the other two. Second, the notes carry the foreign counts from their sources. Third, a pending request with an empty balance returns an empty row array.